The resource classes in the RapidControl driver base no longer compile against the current DriverBaseBO contracts. The config, config-dependent, method, status and diag resources all call Create directly on the configuration's Service, but that service no longer offers those Create overloads. I want these constructors to build again and to behave as before: config and method resources still get two separate business objects, one for current values and one for pending edits, and status and diag resources get theirs from the config business object. Without this, the driver base cannot be built or loaded.

Each resource constructor asks the configuration's Service to build its business object. The config resources call Create with the service provider and module type twice, to get one object for reads and one for the write cache. The config-dependent resources make a single config object. The method resources call Create with the configuration, again twice. The status and diag resources call Create with the config business object. Each result is kept by taking its Config, Method, Status or Diag.

The calls fail because the declared type of Service probably no longer has these Create overloads. They appear to be split over separate service contracts: IConfigBOService, IMethodBOService, IStatusBOService and IDiagBOService. GenericIFBase has the same problem where it builds m_configBO and m_statusBO from BOService, and I am fixing it there in the same way, so the two places stay consistent.

The smallest fix is to cast Service to the matching contract at each call site and leave the arguments unchanged. The other option is to widen the type of IConfiguration.Service, or to add a typed accessor for each service kind. That would change a shared contract that other drivers probably use, and that needs a separate look. A local cast keeps this file's behaviour the same and only states which capability each constructor needs. I keep the two separate Create calls for read and write. The comments explain that the split keeps edits isolated until they are accepted, so sharing one object would break that.

The main risk is that the cast fails at runtime if a service does not implement the contract a constructor needs. Today the compiler would have caught that, so it becomes an InvalidCastException when the resource is constructed. Any service used to build these resources therefore has to implement each contract that the resources it builds need. The real service implementation and any test doubles should be checked for that. I use a direct cast, not as with a null check, because a missing contract is a wiring error and should fail loudly, not show up later as a null business object.

A test should build each resource type with a configuration whose service implements the split contracts. It should check that config and method resources end up with two distinct business objects, so an edit to the write side does not change the read side. It should also check that status and diag resources take their objects from the given config business object. A second test should confirm that a service missing one of the contracts makes construction fail with a clear cast error.